Filtering the document grid is only tested within a single run. In some countries, such as Switzerland after a brand is chosen, the app is expected to keep the market filter the user picks and apply it again on the next start. Nothing checks this today, so the saved filter could silently stop being restored after a restart. I want a job test that proves the chosen filter still applies to the grid when the app starts again.

The filter tests in FilterSyncTests drive the app through AppRun within one process run. They tap filterButton, toggle entries in filterMarketList and confirm with filterSelect. Then they assert the document ids from GridDocumentIds and IsFiltered on DocumentsGridViewModel. None of them stops the app and starts it again, so the part that keeps the filter across starts is never exercised.

I will write one more Fact that walks the real first-run path. It picks the second country in selectCountrySpinner, since Switzerland has a brand to choose, and picks Northline as the first language. Then it taps nextScreen, confirms the dialog through android:button1 and opens showAllButton. The grid should show 1, 4, 5, 8. Next the test turns Westmark on and only then turns Northline off. I keep that order so the selection probably never becomes empty in between. After this the grid should show 1, 2, 6, 8. For the restart I call run.Device.Stop() and then AppRun.Start(previous: run), so the second run probably reuses the first run's stored state. In that second run I tap showAllButton and expect the same ids. Skipping the country screen there also shows that the first-run setup counted as finished.

The test stays on the default tablet start. A phone run would leave statics such as DeviceInfo in phone mode for later tests in the process. The class summary also needs widening to describe everything the class now covers.